The Facebook and KaKao friend features can't be exercised end to end. When a player finishes picking friends to invite, ask for lives, or send lives to, the choice never reaches the native SDK, because the platform manager's forwarding method does nothing. KaKao's native callbacks for the user, the friends who play and the friends who don't have nowhere to land on the platform object. The tests hide this by injecting SDK messages or filling lists directly. I want the real request/callback path to work, with the friend data configurable for desktop runs, so the tests cover what players actually hit.

Today `ThirdPlatformMgr.SendFaceBookSelectInfo(_info, type)` has an empty body. Nothing the player selects for invites, life requests or life sends is handed to the platform layer. The friend-flow tests never notice. The Facebook test pushes native callbacks in by name through `NativeSDK.UnitySendMessage("ThirdPlatformAccess", ...)`, and it starts from an unsolicited 13;10 push followed by a blind `RunUntil(() => false, 300)`. The KaKao test calls `SetUserInfo`, `SetKaKaoGamePlayerList` and `SetKaKaoUnPlayerList` on `FM.kakaoInviteInfo` itself. Both tests skip the part where the game asks the SDK and the SDK answers, and that is exactly where the code is broken or missing.

For Facebook, I make `SendFaceBookSelectInfo` forward to `thridPlatform.sendFaceBookSelectInfo`. It returns early only when both `IsHaveThirdPlatformInterface()` and `IsThirdPlatform()` are false, so it doesn't call into a platform object that isn't there. Android gets an override that calls the activity's `sendFaceBookSelectInfo(info, type)`. Other native platforms probably need the same and still need checking. For KaKao, `TThirdPlatform` gets `OnKaKaoUserInfoCallBack`, `OnKaKaoGamePlayerListCallBack` and `OnKaKaoUnPlayerListCallBack`, which pass the strings to the existing setters on `FriendMgr.kakaoInviteInfo`.

To let desktop runs return real friend data, I add five string fields to `Config`, each parsed like the existing keys. Two hold Facebook friends: `facebookFriends` for the "15_8" request and `facebookInvitableFriends` for "15_9". Three hold KaKao data: `kakaoUser`, `kakaoPlayers` and `kakaoUnPlayers`. The desktop stub platform still has to answer `getSDKConfig` and the KaKao request ("26_4") from these fields, in a file I have yet to touch. I could keep using `UnitySendMessage` injection in the tests instead, but that only proves the callbacks parse. It says nothing about whether the game asks for the lists or whether selections go back out. Config-backed answers make the tests go through the same route a device does.

Now the tests. The KaKao test fills the config, runs `CoDelegator.Coroutine(kakao.SDKDownLoadTimer())`, and waits until there are 2 game players and `invitedCount` is 1. It then checks that 13;19 was sent carrying `"ID":"me"` and that 13;15 carried `["u1","u2"]`. This is stronger than the old end-of-test `game.Got("C->S 13;19")`, because it checks what was sent. The old `[false, true]` canNotInvite check on the fresh list depended on the order of direct setter calls, so I replace it with a count of 2. The later check that entry 0 becomes `canNotInvite` after the invite stays. The Facebook test now binds through `player.C1301_FacebookAccountBind()` and answers 13;01 with 13;10. Instead of sleeping, it waits until the unplayer list reaches 151, then checks there are 2 players.

The edge case I care about is the 151 invitable friends. Sending them through `sdk.SendFaceBookSelectInfo(..., FaceBookSendType.InvitableFriends)` must still produce two 13;05 batches of 150 and 1 and leave 149 unplayers. Ask and send go through the same entry point with `SendRequest` and `SendTaskLives`. The existing counts of 152 on `showWhenAskEnergyList` and `showWhenSendEnergyList` should still hold.

Because `Config.GetConfig("Config")` returns shared state, each test's `finally` has to reset the fields it set to `string.Empty`, next to the version flags it already resets. Otherwise friend data would leak into later tests. The unused `Native` helper goes away.